The smelting status code uses a member called "None" for both the smelt phase and the smelt reason. The name is unclear: for the phase it means the station is idle, and for the reason it means nothing is wrong. Both should get clearer names, and the status texts players see should stay the same.

Today the status method returns the "smelt.status.none" text when there is no job, or when the job record's phase is `SmeltPhase.None`. The processing status in the smelter appends reason text only when `state.Smelt.Reason` is not `SmeltReason.None`. In both places "None" stands for the normal resting state: an idle station, or a reason that is fine. It is easy to misread as "missing" or "unset". I plan to rename the phase member to `Idle` and the reason member to `Ok`. Every comparison then has to move to the new names. Otherwise the build breaks, or a check quietly stops matching.

I prefer a real rename over keeping "None" as an alias next to the new name. With an alias, two names share one value, and the confusion stays. The edge case to check is persistence. If smelt records are saved by underlying value, each renamed member must keep its number. If they are saved by name, older saves that contain "None" probably need to be mapped when loaded. Tests should check two things. A job in the idle phase, or no job at all, still gives "smelt.status.none". A reason of `Ok` adds no reason text to the processing status.